When a report element is copied, the copy still shares its Color and ForeColor expression objects with the source. Editing the colour of one changes the other too. Copies should get their own colour expressions, so that editing one leaves the other untouched.

The copy routine assigns most properties straight across: CustomFilterKey, CustomFilterValue, LinkedControl, TemplateBreakdownType and IsTemplate. For those, sharing a value is harmless or intended. Color and ForeColor are also assigned by reference, and the comment there says outright that the copy and the source share these expression objects. These are mutable objects, so changing a colour expression on the duplicate also changes the original. The fix is to give each side its own instance by calling Clone() on each expression.

Either property can be null, so I keep null as null rather than calling Clone on it. I should probably check that Clone on the expression type is a deep enough copy, or the sharing just moves down a level. The comment has to be reworded to match the new behaviour. A test should copy an element, change the copy's Color and ForeColor, and assert that the source's values are unchanged. It should also check that null colours copy across as null without throwing.